Resolving a type from a fully-qualified name fails when the text before the first dot is a namespace rather than an assembly name. One example is TMPro.TMP_InputField, so InvokeMethodInScene cannot find TextMeshPro components. Such names should still resolve, because many libraries' namespaces differ from their assembly names.

The lookup takes everything before the first dot of TypeName as an assembly name and calls Assembly.Load on it. The existing null check after that call does nothing: Assembly.Load throws instead of returning null. For "UnityEngine.Rigidbody" the load works. For "TMPro.TMP_InputField" there is no assembly called TMPro, so the exception escapes and the fallback search of referenced assemblies further down never runs. I will catch System.IO.FileNotFoundException around the load, leave assembly as null, and call GetType on it with a null-conditional. That way a missing assembly falls through to the referenced-assembly search the same way a found assembly that lacks the type already does.

I only catch FileNotFoundException, because that is the case described. Other load failures, such as a bad name format, probably still throw, and I should check whether that matters. The test should add a TMP_InputField and call InvokeMethodInScene using typeof(TMP_InputField).FullName. It should then assert that SetTextWithoutNotify set the text to "42".